In the MainWindow close-session flow, the timestamp that marks when closing began is named `t0`. The name gives no hint that it is the start of the force-exit wait, or that the retry callback resets it. It should get a descriptive name, and behaviour must stay exactly the same.

While a session is closing, the window appends the closing suffix to the title and records `DateTime.UtcNow` in `t0`. It then starts a 200 ms `DispatcherTimer` that keeps re-sending Stop. Once 25 seconds have passed, and only if `_dangHoiTreo` is false and neither `RuntimeFlags.FlashDangGhi` nor `RuntimeFlags.RegenerationCritical` is set, it calls `AskForceExit` with a lambda that writes a fresh timestamp back into the same variable. That write-back restarts the wait, and `t0` hides that fact. I'll rename it `closingSince`, which reads as "the clock we measure the closing wait from" at all three sites.

The local is captured by both the timer handler and the `AskForceExit` lambda. That capture is what carries the reset, so I have to rename it everywhere as one identifier and leave its type and scope alone. A plain rename is enough; turning it into a field isn't needed. There is nothing new to test. Existing coverage of the 25-second prompt and its reset should still pass unchanged.